Many generated and hand-written methods pin the current object for their duration by adding the bare literal 2 to `THIS.hard_link.Count`. The magic number hides what the increment means and ties every call site to one value. Each pin should name its meaning and follow a single definition, so that sites cannot silently drift apart.

Right now each method bumps `this.THIS.hard_link.Count` or `THIS.hard_link.Count` by the literal 2 just before its `try` block. Judging by the field name, the 2 is probably the weight of one hard reference in the counting scheme. It means the object is kept alive while the method runs, and the `finally` part probably takes the same amount back off. Nothing in the code says so. Anyone changing the weight would have to hunt down every copy and hope to match the paired decrement.

I'll refer to a named constant on `Ref_obj`, `Ref_obj.HARD_REF`, at every one of these sites. That means it has to exist on `Ref_obj` with the value 2. Files that don't import the `AL4` namespace get `AL4.Ref_obj.HARD_REF`. The matching decrements in the cleanup paths, and the generator that emits this prologue, still need a look so they use the same name and new output doesn't bring the literal back. Behaviour should not change, so existing tests should pass as they are. A useful check is that an object's count comes back to its starting value after a method that pins it returns, both normally and by exception.